The referral job's VK flow now goes on to the lobby's VK friends screen and lists the player's VK friends. That screen's rows need filled placeholder cells, just as the social tab's friend rows get them. Today the row-building code only knows how to make FriendsListItem cells, so a VK friends row cannot be built.

Today FriendItems does everything for the social tab's rows. It builds the row's "_items" list by reflecting on the field's type, makes count cells of the hard-coded FriendsListItem type named "FriendsListItem"+i under the row, fills _canvasGroup and _chatButton and the avatar, and then sets the list on the row. The new VK friends row (FriendsListVKRow, three FriendsListVKItem cells) has the same shape: an "_items" list of cells. Only the cell class and the fields to fill differ. Copying the loop would make two copies of the reflection and naming logic.

So I'll pull the loop out into RowItems, which takes the full type name and a fill callback. FriendItems becomes a thin call to it. Each cell's name comes from the part of the type name after the last dot, plus the index, so the friend cells keep their "FriendsListItem"+i names. The VK holder then calls RowItems with its own fill list. A test should check that both rows get the full count of cells, with the expected names and the fields filled.